Several status and type enums answer to more than one name for the same value. For example, "not done" is available as UnDo, Wait and 未完成, and "draft" as Edited and 草稿. As a result, the enum lookup endpoint (api/PF/Extend/GetEnum) returns the same ID more than once for many enums. The BI risk performance chart also shows duplicate columns for one department level. Each enum value should have exactly one name, so dropdowns list each option once and the chart has one column per level. All existing behaviour and stored values must stay unchanged.

The hazard identification task and record code here sets and compares enum members through several interchangeable names. Task status uses FOPreMeetingStatusEnum.Edited for a draft, AuditProcess for "save and submit" and Rejected on the reject callback. User and detail progress uses FOUserShiftStatusEnum.UnDo and Done. A new record gets FMDepartmentType.One as its level, and generated evaluation rows get HMModifyEnum.Normal. Other controllers reach the same values through still other spellings, such as Process, Reject, End, Approve, Wait and Sure. As I understand it, these are aliases that share the underlying integer with a Chinese-named or differently named member. Nothing in the comparison logic depends on which alias is used.

The visible harm is elsewhere. Anything that enumerates names rather than distinct values sees every alias as a separate entry. That probably covers the GetEnum endpoint and the code that builds the risk chart's department-level columns. So a dropdown lists "草稿" and "Edited" as two options with one ID, and the chart splits a single level across columns. The fix at the source is to keep one name per value in each enum and delete the rest.

I could instead leave the enums alone and deduplicate by value in GetEnum and in the chart builder. That would have to be repeated in every consumer that enumerates names. It would also still let the code pick an arbitrary alias as the label, depending on declaration order. Marking the aliases obsolete has the same enumeration problem, because reflection still returns them. Removing the aliases is the only option that fixes every consumer at once. The cost is that every reference to a removed name stops compiling and has to move to the surviving one.

In this file that means Edited becomes 草稿 and AuditProcess becomes 审批中. UnDo and Done become 未完成 and 已完成, One becomes 公司, Normal becomes UnModify, and Rejected becomes 已驳回. FOPreMeetingStatusEnum.Finish, which this file already uses when no users remain, is the surviving name for that value and stays as it is. The sibling controllers need the same treatment: Process becomes WaitProcess, Reject becomes 已驳回, End becomes Finish, Approve becomes 审批中, Wait becomes 未完成 and Sure becomes 已完成. Tests that used FMNoticeStatusEnum.Handling or SETrainRecordStatus.Finish also need updating. Further enums such as PFStandardStatus, SETrainNotifyStatus and DbOrder probably have aliases too and will ripple into code I still need to look at.

The main edge case is picking the surviving name correctly. It has to be the alias that really shares the removed member's value. Otherwise a status quietly changes meaning, for example if End and Finish were not actually equal. Because the integers should stay the same, persisted rows and front-end comparisons by ID should be unaffected. The labels, however, become whichever name survives, so some options will now show Chinese text where English appeared before, or the reverse. String comparisons against enum names elsewhere would also break and still need a look.

A test should pin down two things. First, for the FMDepartmentType levels 公司, 部门, 车间 and 班组, the getRiskPerformanceData chart returns the column names 部门, 班组, 公司, Subspecialty, Group and Device, with counts of one in the first three columns and zero in the rest. Second, for each affected enum name, GetEnum returns more than one entry and no ID appears twice. Listing the enums explicitly keeps any alias added later from slipping back in unnoticed.